The fixed closing-markup fragments (tableclose, closedivs) that the date picker appends when rendering are held per control instance, though their text never varies. They should be shared at the type level, and the rendered HTML must not change.

Right now the month rendering builds the picker table with the CssClassDatePicker class. It then renders the month and the footer, and appends this.tableclose followed by this.closedivs twice. The comment explains the doubling: it matches the two div levels opened by divopen and opendivs. These fragments are plain markup that never depends on instance state, so I'm turning them into static or const members in the Fields section. C# does not allow a static member to be reached through this, so every this.tableclose and this.closedivs reference has to become an unqualified name. Otherwise the code won't compile.

I could keep them as instance fields and only tidy the access, but that leaves a per-instance copy of constant text for no reason. The other render methods probably reference divopen, opendivs and similar fragments through this as well. That still needs a look, so all of them move together. The string values must stay exactly the same. A test should render a picker and compare the output with the current HTML, checking that the table closes once and that both div levels still close.